The trade detail grid in the AI robot panel misbehaves. Every instance that never sets its own DataSource shares one collection, so two grids show each other's rows. Each poll appends the day's trades again, so rows pile up as duplicates. An empty answer leaves stale rows on screen. The query reads the date from a background thread. After the control is disposed, a result already queued can still try to arm a timer that no longer works. Each grid should show exactly the latest full list for its own date and shut down cleanly.

Today BusinessDetailGrid leans on the metadata default of DataSourceProperty. That default is a single ObservableCollection created once and shared by every instance that never assigns its own, so rows added by one grid show up in all of them. The grid's own QueryDate comparably probably falls back to a default captured when the type is first used, not when the control is created. On top of that, loopTimer_TimeOutCallback calls this.QueryDate on a thread-pool thread. That is a dependency property read off the dispatcher thread, which a WPF DependencyObject does not allow.

The polling path only appends. Every answer holds the full list for the day, and each row goes into DataSource with Add, and nothing clears the collection except loading the control. A second poll therefore duplicates everything. When transactions is an empty list, the grid keeps whatever it showed before, though the correct state is an empty grid. Dispose calls loopTimer.Dispose() but leaves the field set. A result that is already queued on the dispatcher can still call loopTimer.Change afterwards and hit a disposed timer.

For the shared collection, I could try to make the metadata default per instance. A PropertyMetadata default is one object, so that cannot work. Assigning a fresh collection and DateTime.Now in the constructor gives each instance its own values. A binding set later from XAML still replaces them. For the date, I could capture it when the timer is armed. Reading it through Dispatcher.Invoke at the moment the query runs is simpler, and it always uses the current value, so I take that route. Only the string crosses threads, and the remote call stays on the pool thread. In the result handler I clear DataSource after the null check and before the loop. A null list then still leaves the grid alone and shows "查询无数据", while an empty list clears it. For shutdown, Dispose nulls loopTimer after disposing it, and the arming method uses a null-conditional call. A late result then simply arms nothing, and calling Dispose twice is harmless.

The sibling controls have the same pattern. The entrust grid and PositionDetailGrid need the same constructor initialisation, clearing and null-safe timer, and their comments need updating to match. BusinessDetailPaginationGrid and PositionDetailPaginationGrid need their own collections too. In the position pagination grid, RefreshPositionAction reads the strategy, date and page index from fields that a newer query may already have changed. It should keep its own copies, drop a reply that has been overtaken, and number rows from the page it actually requested rather than the pager's current page.

Tests should check several things. Two instances must hold distinct DataSource collections. Two consecutive answers with the same list must leave exactly one copy of each row. An empty list must empty the grid, and a null list must leave the rows and set the prompt. Calling the arming method, or letting a queued result run, after Dispose must not throw. The query must send the date as yyyyMMdd of the instance's own QueryDate.